DeployConfigurationFileAction finds a configuration file by the deployable given with --deployable, but it relies on each configuration file record carrying its own deployable name. Real configuration file records identify their deployable only by Deployable_Id, so against data shaped like that the action probably cannot match the file it should deploy. Files should be found through the deployable they actually belong to. The action's output should also say which deployable it deployed for, ending in `for deployable "<name>".`, so someone reading an execution log can tell which file was written and why.

Today the fixture gives each configuration file row a Deployable_Name next to its Deployable_Id, and the action's lookup probably compares the --deployable value to that name. The rows differ in useful ways: file 1 has no ConfigurationFile_Name, file 2 is named "web", file 3 is named "web.config" but belongs to deployable 2, and file 4 is inactive. Matching by name on the row works only because the fixture copies the name onto every row. I take the name off those rows in the fixture so that the test stops depending on it.

The fix is to resolve the deployable from the deployables data by name, probably within the application, and then compare its Deployable_Id with the configuration file's Deployable_Id. I could keep reading Deployable_Name from the row when it is there, but that would leave two sources that could disagree, and the stored schema does not have that column anyway. Going through the id is the only lookup that works for real data. I still need to check that the fixture's Deployables section has rows for ids 1 and 2 with the names the test passes, and that any other code reading Deployable_Name from configuration files is changed the same way.

The edge cases are already in the data. Deployable 2 owns a file named "web.config", so a request for "web.config" under Web must not pick it up just because the name matches. The inactive file 4 must stay excluded. File 1 has no name and probably falls back to its path. A deployable name that matches nothing should fail clearly and not deploy some other file.

The success message should name the deployable, using the name from the resolved record and not simply echoing the argument, ending with `for deployable "<name>".`. The theory already checks the Succeeded status, the file text, and the recorded id and path. I add a check that the output contains that phrase for the deployable passed in, which pins the message and shows the deployable was resolved for every case in the theory.